On the shared schedule, tapping the undo bar after a rank filter or a search does not bring the whole week back. The bar stays up and the list still reflects the old filter. Tapping undo should clear the filter or search, hide the bar, and list every crew member of the week again.

Right now CmdResetList just calls Refresh. Refresh probably reapplies whatever is stored in _lastFilter or _lastSearch, so the reload comes back already narrowed. Nothing hides the bar either, because CmdResetList never touches StatusBarVisible. I could give Refresh a parameter to skip the filter. Instead I clear the remembered state inside the command itself: set both _lastFilter and _lastSearch to empty, set StatusBarVisible to false, then return Refresh(). That keeps Refresh unchanged for its other callers, such as the pull-to-refresh path, which probably should keep honouring an active filter. I still need to confirm that an empty string is what Refresh treats as "no filter", and not null.

The existing rank-filter UI test should carry on from where it ends. It should find the bar by its undo label and check that the bar is visible. Then it taps the bar and waits until the bar is hidden and IsRefreshing is false. At that point the NativeList's ItemsSource should contain exactly the names of the full week.